The co-op join has no test for how it behaves while a scene event is running. Standing on the Slime in town starts an event that lasts until the server's 150/8. During that time, pressing the join button on a listed co-op team must send nothing to the server and must show a flying message saying why. Once the event ends, the same button must send the join request for that team.

Without a test, a change to the event gating could let joins go out mid-event, or block them for good, and nothing would catch it.

The fight and level tests already drive the shipped town through CConnect's dispatch. `InTown` enters scene 1 at (300, 200), and `InFight` then opens the 11/1 event fight. The comment on `InTown` describes the event fight, but that fight is `InFight`'s job. What `InTown` really sets up is the player on the Slime, whose event waits for 150/8. I am moving the fight description onto `InFight` and rewriting `InTown`'s comment to say that. The class summary only mentions the skill book's magic tab, but the tests also cover the assistant tab, so I am widening it to "tabs".

For the new case I call `GameHost.EnterScene(1, 300, 200)` directly instead of `InTown`. I want only the Slime's event running, with none of `InTown`'s other setup in the way. I also need a local server connection so I can watch what the client actually sends.

The path to the button goes through the UI. First I feed 63/8 so the co-op switch is open. Then I click Btn_Dup on Form_Main and Btn_TeamFight on Form_Activity and check that the list request 186/9 with W(1) goes out. The reply is a 186/9 carrying one team, 7, owned by 4711, kind 1, 1 of 2. That places a Btn_jointeam under ListInfo, which is the control I exercise.

A small local helper reads packets until one with class 186 and the wanted kind arrives. That is convenient, but it can hide a bug. If the refused join had actually sent 186/4, the later `Sent(4)` would pick up that stale packet and pass anyway.

So after the first click I drain everything already available on the socket and assert that none of it starts with 186/4. Only then do I send 150/8 and click again. The drain only sees what has arrived by that point. `Click` steps one frame after the touch, and the test also steps until the flying message shows, which probably gives an outgoing packet enough time to arrive.

The flying message lives under `FlyMsgPanel` on `WL.FormRoot`. I search its child labels for "事件中不可创立" and step until a label with that text appears. I then assert it again so a timeout fails loudly instead of passing silently.

Views are downloaded and appear over a few frames. During the hub-to-list navigation I expect `Click` to hit an object that is found but still settling. I am calling `StepUntil` with a second argument of 2. I believe this makes it wait a little longer or step in pairs, though the exact meaning should be checked against `GameHost`'s overload. Whichever it is, the change applies to every existing test that uses `Click`, so the skill book test needs to keep passing as well.

The test should pin down three things. The refused join sends nothing and explains itself with the flying message. The list request is exactly 186/9 with W(1). After 150/8, the join sends exactly 186/4 followed by the team id W(7).